The Otvor property setter on the border-between-zones object throws whenever it gets a value without a colon. This happens when the field is cleared or when the plain displayed name is written back. Clearing should remove the Otvor, and writing back the displayed name should leave it unchanged. Neither should crash.

Right now the setter takes everything before the first ":" and runs it through Convert.ToInt32. It expects the "12 : Prozor" form that cmbOtvor produces. If the string has no colon, IndexOf returns -1 and Substring throws. So an empty value, or a bare display name pushed back by binding, brings the whole edit down. A non-numeric prefix still throws in Convert.ToInt32. I'm leaving that alone because it isn't the case being reported.

I'll check for the missing colon before doing any parsing. An empty string sets Otvor to null, which goes through the same notifications and database update that a failed Find already triggers. Any other text without a colon just returns and leaves the current Otvor in place. I'll avoid falling back to Find with an invalid id, because that would silently clear a valid reference whenever the display name is written back. Tests should cover all three inputs: "12 : Prozor" resolves through OtvorCollection, "" clears the Otvor, and a colon-free name keeps the previous Otvor without throwing.